The in-memory calendar service used by our tests has fallen behind the calendar service interface. It does not cover the newer calendar operations: marking an attachment as downloaded, saving an item's reminders, and updating an existing item. Its reminder lookup also always returns an empty list, so a test can never see reminders it just saved. We want the fake to build again and to behave like a small real store for these operations, so tests can check that reminders, attachment download state and item edits actually persist.

Right now the fake keeps calendars, items and attachments in plain collections. `GetRemindersAsync` ignores its argument and always returns an empty list, because nothing in the fake stores reminders. The calendar service interface has probably gained members for marking an attachment downloaded, saving reminders and updating a calendar item. The sibling task fake is being brought up to date against its own interface at the same time, so this fake likely fails to build until it has these members too.

The task fake answers its synchronizer write-backs by throwing `NotSupportedException`, with a note that the assistant never calls them. I could do the same here, but these three calendar operations are ones the code under test may well call, so stubs that throw or do nothing would hide real behavior. I'll give reminders a per-item dictionary, like the existing `Attachments` one, and make `GetRemindersAsync` read from it. Saving replaces the whole list for that item, matching how `DeleteAttachmentsAsync` resets a whole list.

Some details matter. Saving should store a copy of the list, and reading should return a copy, as the attachment getter already does, so a caller's later changes don't reach into the store. Marking an attachment downloaded should search every attachment list for the matching id and set the downloaded flag and local path on the stored row. Because the attachment getter copies the list but not the rows, the change then shows up on the next read. An unknown id should do nothing. Updating an item should remove any item with the same `Id` and add the new one, so there is never a duplicate. This moves the item to the end of `Items`, which seems fine for a fake. The attendee argument can be ignored, since `GetAttendeesAsync` already returns an empty list.

Tests should check that saved reminders come back on the next read for that item, and that an item with nothing saved gives an empty list. After an update there should be exactly one item with that id, holding the new values. Marking an attachment downloaded should show the flag and path on a later `GetAttachmentsAsync`.